Several methods in the database search helpers still use placeholder local names like flag and flag1. In GetSchemaSearchString, GetObjectSearchString and GenerateWhereClause these booleans do real work. One tracks whether the "field in (" list has been opened. The other tracks whether an OR is needed before the next LIKE condition. A reader cannot tell that from the names, and the nearby comments have to make up for it. Please give these variables names that say what they track, including the ref parameter of GetObjectSearchString, so the SQL-building logic reads clearly. Behaviour must not change at all.

GetObjectSearchString takes a ref bool named flag. On the first call, when the bool is false, it sets it to true and returns field + " in (" + meaning. Later calls return only the comma and the next value, so callers must append the results in order. GetSchemaSearchString keeps this state in a local named flag1, resets it to false before the loop over dataBases, and appends each quoted database name through that method. GenerateWhereClause has a separate flag that picks " OR " or " " before each formatted sub-condition and becomes true after the first condition is appended. The names say nothing about what they control, which is the whole reason for the explanatory comments nearby.

I am going to rename them. The ref parameter and the caller's local both become listOpened, because the first call opens the "in (" list. The GenerateWhereClause local becomes hasCondition, because it records that a condition already exists and so the next one needs an OR. I'll keep the same name on both sides of the ref so a reader can follow the state between caller and callee. The #region title that repeats the method signature must change to match, and so must the comment that mentions "sets flag". Wrapping this in a builder object is another option, but that changes structure. The goal here is readability with identical output, so a plain rename is the right scope.

This fits with similar renames elsewhere, such as flag to anyChecked or anyVisible and num to checkedCount or overload. I'll use the same descriptive style so the codebase stays consistent. A parameter name is not part of the method's call signature for positional callers, so renaming the ref parameter should not break other code. Named-argument callers would break, though. That seems unlikely, but I will search for calls to GetObjectSearchString that pass flag: by name.

Nothing in the logic moves: the same branches, the same assignments, and the same strings. If there are tests, they should confirm that GetSchemaSearchString with two database names gives one "owner in ('a'" opening followed by the second value appended, and that GenerateWhereClause with two searchable columns still joins them with a single OR and no leading OR. A build that passes plus unchanged SQL output is enough confirmation.